The product catalogue dialog shows the designer's placeholder tree, not the catalogue tree the module supplies. The loaded catalogue is never displayed and clicking its nodes does nothing. The dialog should show the module's tree in the same spot, with node clicks handled as before.

Right now the constructor calls GetCatalogo through reflection on Modules.tab2_object and assigns the result to the treeProducts field, after InitializeComponent has run. That only swaps the field reference. The TreeView the designer created stays inside panelView, so the user still sees that empty tree. The returned tree is never parented to anything and has no NodeMouseClick handler attached. Code that reads treeProducts works with a tree nobody can see or click.

I'll keep a reference to the designed tree before overwriting the field. Then I give the new tree the designed tree's Bounds, hook treeProducts_NodeMouseClick onto it, remove the designed tree from panelView.Controls and add the new one. I could instead copy nodes from the returned tree into the designer's tree. I'm avoiding that because the comment says every later use of treeProducts refers to the returned instance, so that instance must be the one in the dialog.

The designed tree probably needs a check for other settings that are lost when only Bounds is copied, such as Anchor, Dock or ImageList. A test should confirm that panelView contains the module's tree and not the designer's, and that clicking a node runs the handler.